If ARQUIVO_BACKUP.txt exists but is empty, settings setup throws an index-out-of-range error when it reads the database file name. An empty backup note should instead behave like no name given, so the default ClientDB.sqlite is used and startup does not crash.

At present, when ARQUIVO_BACKUP.txt exists under path, the code reads every line and takes index 0 as Arquivo. An empty file returns an empty array, so that index throws. The code after it already handles the missing-name case: when Arquivo is "" it falls back to ClientDB.sqlite. The fix is therefore to check the line count and set Arquivo only when there is at least one line. Otherwise Arquivo keeps its default and the existing fallback applies. I prefer this to wrapping the read in a try/catch, because it states the real condition and still lets genuine I/O errors surface.

A file with only a blank first line still sets Arquivo to "", which hits the same fallback. The query-logging code does the same read when the corruption marker is present, so it gets the same guard and logs no SQLite name for an empty note. There, a missing file still throws. A test should create an empty ARQUIVO_BACKUP.txt and confirm the database resolves to ClientDB.sqlite without an exception. It should also confirm that a non-empty note still supplies its first line as the name.